This part of the data model does not compile. Its entity files import a dynamic-LINQ namespace that the project does not reference. The AttachToContext methods, which cascade attachment to child sets when an entity is being inserted, wrap each call in parentheses, and the compiler rejects that as a statement. Some entities that other classes and the data context refer to also do not exist. The goal is a part that builds cleanly while keeping today's behaviour for saving a ViewModel through a DataContext with deferred loading turned off.

Today AttachToContext in Agente throws if `dc.DeferredLoadingEnabled` is true, attaches itself with `AttachEntity<Agente>`, and, when `_ChangeTracker.ChangeAction` is `Insert`, walks each child set (Set_CF_1, Set_CGMovT_2, Set_Provvigione and the rest) with `ForEach`. Each lambda is written `e => (e.AttachToContext(dc))`. AttachToContext returns nothing, so the body is a parenthesized void expression rather than a call statement. C# does not accept that as the body of an expression-bodied lambda for an action, so the build stops there. The fix is to drop the parentheses and leave the plain call. The intended behaviour stays the same: the same sets are attached under the same condition.

The other error is `using System.Linq.Dynamic`. The dynamic query helpers these files need probably live under `Tornenix.Linq.Dynamic` in this solution, so I switch the import rather than add an outside package. Each entity file that opens with the old using needs the same one-line swap. I still need to check that every dynamic call these files make, such as string-based Where or OrderBy, resolves against that namespace with the same signatures. Some entities are named by associations and AttachToContext cascades but have no class in this part. I write them with just the key column, the association sets and the same AttachToContext pattern, taking the column types from the existing database model.

The test that matters is a clean build. Beyond that, a small check could pin down the behaviour: an Agente marked Insert with children in its sets should attach every child to a DataContext with deferred loading off. A context with deferred loading on should still raise the same exception message.